With auto-play off and no hover box, the second HUD label in the left stack lands at a fixed vertical spot. It does not follow the first label, so it can overlap or drift away from it. It should always sit a small, fixed gap below the first label.

In the branch for auto-play off and no hover box, `list2` holds the visible labels. Both get `d(num4)` for the horizontal position. The second label then gets `E(num5)`, which treats `num5` as an absolute vertical position. The old comment admits this only works because the clock's own offset already pushes the secondary below it. That is a hidden coupling. If the first label isn't offset that way, or its position changes, the second label no longer lines up beneath it. I will place the second label relative to the first, using `list2[0].aG() + num5`. `aG` is an unclear name, but here it probably returns the first label's vertical position. Going by the comment, the gap is 5. Bumping the constant instead would keep the same fragile coupling.

The single-label case stays as it is, because `list2[1]` is only touched when `Count >= 2`. Any offset the clock still applies to itself probably needs removing in the other changed files, or the gap would be applied twice. That still needs a look. The auto-play and hover-box branch is left alone. A test should check that, with two labels, the second label's vertical position equals the first's plus `num5`, and that a lone label gets only the `d(num4)` placement.